Three things in the Notes window do nothing today. File > Exit leaves the window open when clicked. Print shows the printer dialog, but accepting it prints nothing. Clicking the text box that shows the opened message does not copy its text to the clipboard. Each of these should do what the user expects: Exit closes the window and ends the program, an accepted print dialog prints the note text, and the click copies the text.

The setter for the ExitButton property only stores the menu item in _ExitButton and never attaches a Click handler. Nothing in this form closes the window on exit, so the menu item is inert. The TextBoxX3 setter has the same gap for MouseClick: it assigns the field but does not wire up TextBoxX3_MouseClick. That handler probably already holds the clipboard copy and just never runs. I'll change both setters to follow the pattern the other wired properties probably use: unhook the handler from the old control if there is one, assign the new one, then hook the handler on the new one. This keeps handlers from piling up if the property is set more than once. The Exit handler only needs to call Close(). Since this is the main form, closing it ends the program.

For printing, the click handler calls PrintDialog1.ShowDialog() and throws away the result. PrintDocument1_PrintPage already draws TextArea.Text, but nothing ever starts the print job. I'll call PrintDocument1.Print() only when the dialog returns DialogResult.OK, so that cancelling still prints nothing. The tests should cover three cases. Running the entry point shows the "Notes" window, and PerformClick on ExitButton disposes it. Clicking TextBoxX3 replaces the clipboard contents with its text. Accepting the print dialog produces output that contains the TextArea text.